Starting the online libraries ignores the game's CaptainPlanet settings. Tracking starts with no events file, in-app purchases start with no fake billing file and no bundle id, and Gaia starts without the access token scope the game asks for. The CRM's table overrides are also never applied to CRM tables when they refresh. Online services should start with what the game definition configures, and CRM tables should show the values the CRM pushes. Without this, tracking, purchases and login scope behave as if the game were unconfigured.

Today `InitOnlineLibs` calls `CaptainPlanet_Init_GLOTv3_private` with a zero pointer and size 0, and `CaptainPlanet_Init_IAP_private` with two zero pointers. Nothing sets an access token scope before `CaptainPlanet_Init_Gaia_private`. The settings already live as a `CaptainPlanetSettingsComponent` on the game definition, which is where the other settings are found. So I read that component once at the top, through null-conditional access, and pass its values down.

For tracking, I resolve `EventsJson_iOS_Filename` through the `FileSystemManager`'s `FindDataFile` so the data paths decide where the file is, then read its bytes. I pin the array with `fixed` and pass the pointer and the array length. A missing component or an unresolved path leaves the array null; `fixed` then gives a null pointer and I pass a size of 0, which matches today's call. The IAP strings, `FakeBillingFilename` and the application's `BundleId`, go through `MarshalString` and are freed in a `finally` with `Marshal.FreeCoTaskMem`. I still need to check that `MarshalString` allocates with CoTaskMem and returns zero for null. The scope call, `Gaia_SetAccessTokenScope`, sits outside the `!reinit` block, so it also runs on a reinit, and it runs only when there are settings. Gaia's error path is left as it is.

On the CRM side, `CrmTableComponent.OnTableRefreshed` currently does nothing. It needs the CRM's database changers, so I expose `changers` as a read-only `Changers` dictionary rather than handing out the mutable field.

Tests should stand in for the native entries and record what they receive. Tracking should get the events file's contents, then the scope should be set, then Gaia should start, in that order. Billing should get the settings' fake billing file and the application's bundle id.